This int collection behaves badly when used as a value. Two collections holding the same numbers usually hash differently, which breaks dictionary and set lookups. Insert also rejects an index equal to Count, so it cannot append at the end as IList callers expect.

Right now GetHashCode returns the hash of the native array's address from GetImpObj().getGcIntPtr(). That address says nothing about the contents. There is an Equals override next to it, and it probably compares contents. If so, two equal collections can still land in different hash buckets, which breaks the hash contract. I'll hash the elements instead. Starting at 17, multiply by 31 and add each this[i] inside unchecked, so overflow wraps rather than throws. An empty collection hashes to 17. Order counts, so the same numbers in a different order usually hash differently. I still need to confirm Equals really compares by value and in order.

Insert currently throws ArgumentOutOfRangeException when index >= m_imp.length(). So inserting at Count fails, and the comment tells callers to use Add. The standard IList convention accepts 0..Count, with Count meaning append, so I'll relax the check to index > length. That also makes inserting into an empty collection at 0 legal. I need to check that the native insert handles index == length. Tests should cover equal contents giving equal hashes, Insert at Count appending, and Count+1 and -1 still throwing.